The settings screen's tab provider is registered in this container as one shared singleton. Each settings screen, though, disposes the tab provider it was given along with its tabs. After the first screen closes, the next one receives an instance that has already been disposed. The registration should match how the provider is exported and used: every settings screen gets a fresh provider that it owns and may dispose, so that reopening settings keeps working.

Right now, GetRegistrations44 maps ISettingsTabProvider to SettingsTabProvider with InstanceKind.Singleton and Owned.Shared. That means one instance is handed to every requester, and the container treats it as shared. Per its Export, the provider is meant to be transient, and each settings screen disposes it together with its tabs. So the first screen that closes tears down an object every later screen still depends on. I'll switch it to InstanceKind.Transient with Owned.Yes, keeping the same implementation and the same single provided type. Each resolve then yields a new instance whose owner is entitled to dispose it. I could keep the singleton and stop the screens from disposing it, but that contradicts the Export and the disposal logic the screens already rely on.

The same mismatch runs through the other per-screen registrations: the quick-trade market-range and stop-loss view models, ActivateAccountViewModel, ManageProfileViewModel, SettingsViewModel, and the create-demo and create-live account view models. Those all move to Transient with Owned.Yes in their own files. A short comment on each entry explains the reason, so nobody "optimizes" it back to a singleton. A test should resolve ISettingsTabProvider twice and assert that the two instances differ. It should also check that disposing the first leaves the second usable, and that the registration reports owned-by-requester semantics.